When a MySQL service's registry ImagePath quotes the executable and then lists arguments, as the installer writes it, detection returns a path with a stray quote. Service detection should report the plain executable path, with spaces kept intact, so version and port lookups work.

Right now the path reader calls `Trim('"')` on the whole ImagePath and then cuts at the first " --". That only strips a quote at either end of the full string. The installer's value starts with a quoted executable but ends with the service name, so only the opening quote goes. The result is the exe path with its closing quote still attached. Taking a quoted executable up to its closing quote fixes the real layout. Unquoted paths keep the existing split at " --". A path with spaces, such as one under "MySQL Server 8.0", has to survive intact.

The port lookup has a related problem. It matches processes by exe file name, which can pick up a different instance, so I am moving it to the service's own PathName. The reader is private static and Windows services are not listed under Mono. So the test writes a uniquely named key under the Services tree, calls `GetServiceExecutablePath` by reflection, and deletes the key in finally. It should use spaces in the path, a quoted `--defaults-file` argument and a trailing service name, so the value does not end in a quote.